The offset and rounding code in the polyline helpers is hard to read. Locals named `Offset`, `Offset1` and `Offset2` use PascalCase like types or members, and `Offset` sits next to a parameter called `offset` that means something else: a distance, not a vertex. The segment lookups also bind each fetched segment to a throwaway local just to copy it into the out parameter. I want these names to be clear and consistent with the naming cleanup going on elsewhere in the helpers, with no change in behavior, so later work on the offset logic is less error-prone.

In the two segment-search loops, one walking forward with `startIndex++` and one backward with `startIndex--`, the code calls `GetSegmentType(startIndex)`. For a line it fetches `GetLineSegment2dAt` into a local `line`, and for an arc it fetches `GetArcSegment2dAt` into `arc`, then assigns that local to `segment` and returns the index. The local adds nothing. Both segment types convert implicitly to whatever type `segment` has, so I can assign the call result straight to the out parameter. The branch on segment type and the returned index stay exactly as they are.

The naming is the bigger issue. `ConstructRounding` holds two results of `GetOffsetSegment` in `Offset1` and `Offset2`. The two offset-drawing loops hold theirs in `Offset`, and every one of those methods also takes a `double offset` parameter. So `Offset` and `offset` appear a few lines apart with different meanings, separated only by case. Some of those calls pass both, as in `ConstructRounding(..., ref startPoint, true, offset, ...)` being assigned back to `Offset`. These values are all `BulgeVertex` instances: a vertex plus the bulge of the segment leaving it.

I'll rename them `firstOffsetVertex`, `secondOffsetVertex` and `offsetVertex`. These are camelCase, follow the usual local-variable convention, and name what the value is. I'll keep "offset" in the name because these vertices lie on the offset curve. Suffixing "Vertex" is enough to tell them apart from the distance parameter, so the distance parameter can keep its name.

Every use has to move together: the null checks, the early `return` of the null value in `ConstructRounding`, the `.Vertex` and `.Bulge` reads, the `Bulge = 0` assignment when start and end are codirectional, the `Math.Tan(angle / 4) * roundingVertexClock` assignment, and the final return. In both offset loops the variable is reassigned from `ConstructRounding` on the fallback path and later feeds `endIntPr`, `endPoint` and the `loop.Add(new BulgeVertex(startPoint, ...Bulge))` call. A missed reference either fails to compile or, in the worst case, silently binds to the `offset` parameter. That can't actually happen here, because `double` has no `.Vertex` member, so the compiler would catch it. I still want to check each site by hand.

The rename is purely local to each method, so nothing outside this file should depend on these names. The sibling helper and grip-point files are getting the same treatment, with vague locals like `aat`, `pLine` for a `Solid`, and `ptGripSquareSize` turned into descriptive names. I'll keep the style consistent with those. The two offset loops are near-duplicates, and merging them is tempting. That would change the structure, though, and mixing it into a rename makes both harder to review, so it stays out of scope.

For verification, behavior must be identical. A useful test builds a polyline that mixes line and arc segments, including a corner where `GetOffsetSegment` returns null and the `ConstructRounding` fallback has to run. It also needs a case where the rounding start and end vectors are codirectional, so the zero-bulge branch is exercised. The test should record the resulting vertex positions and bulges and check they are unchanged from what the current code produces. The forward and backward segment searches also want a check that they return the same index and the same segment when the search starts on a line segment, on an arc segment, and before a run of segments that are neither.